The Settings button can get out of step with the panel. When Play closes the open settings panel, the button still thinks the panel is open, so after Home the first tap does nothing visible. One tap on Settings should always open a closed panel and close an open one.

Right now ButtonHandler tracks the panel in its own isSettingsOpen bool. Settings() flips that bool on every tap and uses it to choose between tweenerOBJ.SettingsEffect() and SettingsSequence.PlayBackwards(). Anything else that closes the panel, such as Play probably reversing the same sequence, leaves the bool stale. The next tap then plays backwards on a panel that is already closed, and the user needs a second tap to open it. A second copy of the state is what causes the bug.

Rather than have other handlers reset the bool too, I'll drop it and ask the tween itself: the panel counts as open when SettingsSequence.IsComplete(). That stays correct no matter who opened or closed it last. One edge case still needs a look: a tap while the sequence is mid-play is not complete, so it starts SettingsEffect. The test should open the panel, tap Play, check the icon is SettingIcon, then tap Home and Settings and expect HintsClose after a single tap.